Several public identifiers are misspelled: the goal-progress static is GOAL_ACHIVE, the settings-popup flag is FLAF_SETTING, and the banner teardown call is DestoryBanner. The typos make the code hard to search and read. They should be renamed to the correct spellings everywhere, with game behaviour unchanged.

Constant.GOAL_ACHIVE holds the percent of the level's area caught so far. GameManager.SetData resets it to zero, BaseCollider recomputes it from the running area over TOTAL_AREA, GamePlayUI.SetGoal rounds it, caps it and checks it for a win, and CheckLevelFailed compares it against GOAL_MAX. FLAF_SETTING tracks whether the settings popup is open and is read by the Escape handling in HomeEvent. DestoryBanner is called on the Ads instance before scene loads. I am making this a pure rename to GOAL_ACHIEVED, FLAG_SETTING and DestroyBanner. I am not keeping the old names as aliases, because that would leave two spellings in use.

These are public statics and a public method, so every reference has to move together or the build breaks. That includes the GameTest setup and the doc comment on SetData. The Ads method definition also needs renaming, and if any UI button is wired to it by name in a scene, that binding probably needs a look too. Nothing else should change. The existing tests should still pass, and compilation itself confirms that no old reference is left behind outside comments.